Account tests only check that a wrong password is refused at login. Logging out, registering a user, recovering a forgotten password and changing a password have no coverage, so a regression in any of them would go unnoticed. I want tests that drive each of these through the running site as a real user would. Logging out should end the session. Registration should place a student in the chosen group and refuse a taken login or email. A mailed reset link should work exactly once. A changed password should replace the old one.

The account tests already run against a live site through the `Site` helper. The failed-login case posts to /Account/Login and asserts that the redirect Location contains "result=False", ignoring case, and then follows it to find the Polish error text. The same "result=False" check is needed for refused registration, an unknown reset login and a rejected old password, so I am pulling it into a small `AssertRefused` helper instead of repeating that line. Registration also needs a full form each time, so a `Fields` helper builds the User.* fields and GroupName from only the login, email and group that vary.

For logout, I first load a page that needs a login (/Account/ChangePassword) to make sure the session is live. Then I check that /Account/LogOut redirects to something starting with /Account/Login, and that the same protected page now answers with a Redirect status pointing to the login page. That proves the cookie is really invalidated and not just that the logout link redirects.

Registration is run by an admin. The fixed last name "Zawada" makes the expected redirect deterministic: /Student/GetUserByLastNameLetter?letter=Z. Following it should list the new user's id, which I read back from the Users table, and the row's Group_Id should equal the fixture group's id. For duplicates I register once with an empty group, then try the same login with a fresh email and a fresh login with the same email. Both must be refused with "Nie udało się zarejestrować". The final count uses LIKE on login + "%" across Login and Email. Because `Site.Unique` presumably yields distinct values, only the first row should match, so the expected count is exactly 1.

The forgotten-password flow is the hardest to test, because the token only travels by mail. I read the SMTP sink's log under .run in `Site.Root` and split it into messages. Each message's body lines are base64, so I gather the body lines after the blank separator and decode them. Anything that does not decode is skipped, and I keep the last matching href to /Account/ResetPasswordByUser with a token and this user's id. Since I keep the last match, a rerun against a log with older mails still picks the newest link. Before that, I check that the request's redirect does not carry the token in its URL. I also check that the page shows the masked address: the first letter followed by asterisks for the rest of the login. This assumes fixture student logins start with "s", which I should confirm in `Fixtures.Student`. Posting a new password through the link should redirect to /Account/Login, and logging in with it should work; `Site.As` probably asserts success. Reusing the link, or a made-up token, must redirect to /Account/ResetError with the "nieprawidłowy lub został już użyty" message. An unknown login must be refused with "Nie znaleziono użytkownika".

For changing a password, a logged-in student posts a new one and should see "Hasło zostało zmienione". The new password must then log in, and the old one, which equals the login for fixture students, must be refused on a fresh `Site`.

Edge cases I am pinning down: one-time use of the token, case-insensitive matching of the refusal flag, duplicate detection on email as well as login, and group assignment on registration. The new tests depend on the `Site` and `Fixtures` helpers (`Admin`, `As`, `Unique`, `Root`, `Group`, `Student`, `Id`, `Scalar`) and on the SMTP sink writing its log where I expect. Those need a check, or support in the shared test infrastructure.